Printed vouchers show an empty NGAY_CTU (voucher date) field. The report should show the date of the voucher actually being printed, so the date on paper matches the document and stays correct when several vouchers with different dates are printed in one session.

Today this form copies htbParam["NgayCT"] into objThongTinIn.ngayctu. It also stores that copy under NGAY_CTU in frmParent.m_htBienht, but only the first time, because of the Contains guard. GetBienHeThong, however, passes new PhieuCNCTKT().ngayctu to addParam. A freshly constructed object always holds the default "", so the value set here never reaches the report. Reading NGAY_CTU from m_htBienht instead is not a good fix, because that entry keeps the first date and goes stale once NgayCT changes. I plan to make ngayctu a static object on PhieuCNCTKT. The preview forms will set it from htbParam["NgayCT"] just before opening frmPrintPreview, and GetBienHeThong will read it directly.

Once the field is static, C# no longer allows assigning it through the objThongTinIn instance, so the assignment here must go. The m_htBienht entry should then be filled straight from htbParam["NgayCT"].ToString(), and the same applies in the UyNhiemChi2008 paths. The first-time-only behaviour of m_htBienht is not something I am touching, and it is worth its own look. The static field holds the raw value, probably a DateTime, rather than a string, so the report parameter may need to handle that type. A test should print two vouchers with different NgayCT values in one session and check that each report shows its own date.